Two pieces of the in-game HUD are not hooked up in the scene that the host builds. First, the coin combo bar under Combo does nothing: it should show how far the player is towards the next star, filled as the coins gathered toward the next star divided by the coin combo bonus requirement. Second, the on-screen game pad buttons in the in-game panel are not connected to the input controller, so the Button control type has no usable pad. Both should work like the rest of the HUD.

Right now the scene builder adds an InputController to the InputController root and wires in its cameras and the TLCharStoreValid and BRCharStoreValid corners, but it discards the return value. Nothing sets go_gamePad, and the Pad children in the in-game panel get no InputBtn components. So the controller has no pad object to show when the control type is Button. This build uses SWIPE, so the pad probably stays hidden, but it still has to be wired so switching types works. Under Combo, the builder sets up the combo score label tweens and the UIButtonTween, and it never touches the Slider child.

For the pad, I keep the InputController that SceneKit.Set returns and point go_gamePad at the GamePad child of the InGame panel. The false argument to Child probably means the child does not have to be active. Then I loop over every InputBtnType value, find the child named "Pad" plus the value, add an InputBtn to it, and set its inputController and inputBtnType. Going through the enum, not a hand-written list, means a child is needed for every value. I should check that the prefab has one for each. For the bar, I add a UISlider to Combo/Slider, then a UIPropertySilder with float_CoinsToNextStarSegment as the value property and float_CoinComboBonusRequirement as the divisor. This reuses the existing property binding, so the HUD code does not have to compute the ratio.

A test should set the requirement to 40 through the menu's c_prop and c_val. With 10 coins the screen should show "Combo/Slider: slider 0.25", and after setting 30 it should show 0.75. That pins down both the division and the live update.